The UID calculation methods in the XBRL context and fact model classes store the hash result in a temporary variable named `UIDBigInteger` and then return it. The name breaks local naming conventions and adds noise. Return the hash directly, with identical behaviour.

In this context class, each UID method builds a pipe-joined key from `valueChain` and creates a `HashCodeUtility`. It then assigns `GetBigIntegerHashCode(key)` to a PascalCase local, `UIDBigInteger`, leaves a blank line, and returns that local. One of these methods is `CalculateContextAddressMappingUID`. The local adds nothing. It is never reused or checked, and its capitalised name looks like a field or property, which is misleading in C#. I'll return the call's result directly. Renaming the variable to camelCase would also work, but it would keep a pointless temporary.

The same pattern appears in a sibling context class and in the facts model. That includes `CalculateMetricAddressMappingUID`, which hashes `Metric` directly, so I'll change all of them together for consistency. Behaviour stays the same: the same key reaches the same hashing call, and the BigInteger comes back unchanged. No test needs to change. Existing tests that assert UID values for given inputs should still pass, which is the thing to confirm.